The multiplayer "level finished" message relies on a bare magic byte: the sender writes 1 and InfoReceived compares against 1. This is easy to break if more message types are added. Both ends should refer to one shared, named message type so they can't drift apart.

When the level finishes during a Nextpeer tournament, the code builds a two-byte array. The first byte is a literal 1 and the second is 0. It pushes that array to the other players. InfoReceived sets otherPlayerFinished when data[0] == 1. The meaning of that 1 lives only in a comment, and the array variable is misleadingly named level. The sender and receiver agree only by convention. I'll introduce a PacketInfoType enum with a Finished member, cast it to byte on both sides, and rename the array to finishedMessage.

The wire format must stay identical. Finished therefore has to have the underlying value 1, so that a peer still running the older build interoperates. An enum suits this better than a const byte, because more packet kinds are likely later. I also need to check whether any other code sends or reads these bytes. A test should pin down that the pushed payload's first byte still equals 1, and that InfoReceived sets otherPlayerFinished only for that value.